The player simulates Android plugin messages in two different ways. The review "answer" command searches the scene for any AndroidInterface by type and messages it directly, with no log line. Headphone and volume events go by object name, the way the real Java plugin's UnitySendMessage does, and they are logged. So a review answer can reach an object the real plugin never would, and it leaves no trace in the output. All simulated plugin messages, including the answer, should be delivered and logged the same way the plugin sends them.

Right now the "answer" command calls a local Android helper. It uses FindObjectOfType to locate an AndroidInterface and sends SetResult to that object's gameObject. It throws "no AndroidInterface in the scene" if none exists. Headphones and Volume use a second local helper, AndroidCallback. That helper passes a phrase such as "headphones in" to AndroidCallbacks.Send, which maps the phrase to OnHeadPhonePluggedIn, OnHeadPhonePluggedOut or OnVolumeButtonPressed. Send then finds the object named by its Target constant, "SoundEnvInterface", logs a UnitySendMessage line and sends the method with an empty string. So there are two lookups and two styles, and only one of them matches the plugin's by-name delivery.

I will make AndroidCallbacks.Send take the real method name plus an optional value that defaults to empty, and log both. Every call site then passes the actual Unity method: SetResult with the answer text, and the three headphone and volume callbacks with no value. This removes the phrase table and both local helpers. I prefer this to keeping the type search for the answer. The real plugin only knows the target by name. The object named "SoundEnvInterface" should carry both AndroidInterface and SoundEnvInterfaceAndroid, and the comment in AndroidCallbacks needs updating to say that.

One edge case changes behaviour. If the named object is missing, the answer now fails with "no object SoundEnvInterface in the scene" instead of the AndroidInterface message. If AndroidInterface sits on some other object, the answer will no longer reach it, so the scene setup probably needs a check. A test should confirm that "answer X" logs the value and reaches SetResult. It should also confirm that headphones in/out and volume still invoke the same three methods on non-iOS platforms.